The datum target placement options group has fields for point, circular area, rectangular area, line and axis choices, but nothing ever creates them. When the datum target tool opens, its options panel has no placement choices to show. I want it built with these five radio options so users can pick how a datum target is placed.

Today the group declares read-only fields such as createPoint, createLine and createAxis and exposes them through properties like CreatePoint and CreateCircularArea. With no constructor assigning them, they stay null and the group's SubItems stays empty, so the panel shows no placement options. The other option groups being fixed the same way (BrokenOutSketchTypeGroup, SpotWeldOptionsPanelGroup and the rest) each take the panel and an IHasIsActive, pass the panel to base and build their items in the constructor. I'll match that pattern.

Each option becomes a radio button made with CreateRadioButton from its command name, running from InsertDatumTargetPointOption through InsertDatumTargetAxisOption. Each one is then added to SubItems in display order: point, circular area, rectangular area, line, axis. Radio buttons fit better than check boxes here because only one placement should be active at a time, even though the fields are typed as ICheckBoxOption. The handler isn't needed for plain radio buttons, but I'll keep it in the signature so callers construct this group like its siblings. Whatever creates the group probably needs checking to make sure it passes these arguments. A test should check that all five properties are non-null and that SubItems holds them in that order.